When two devices answer the IP recovery scan at nearly the same moment, only the first answer shows up in the list. The second device is silently missing, and the tool may stop listening for any more answers. On a network with several devices this makes the scan unreliable, because users cannot find units whose IP they need to recover. Every 60-byte answer that arrives should become a row, however closely the answers follow each other. A regression test should cover answers that arrive back to back.

The Communication class in the IP recovery model starts listening in Connect with a single UdpSocket.ReceiveFromAsync(args) and ignores its return value. When a receive finishes, ArgsCompleted runs. If closing is not set, it calls UdpSocket.ReceiveFromAsync(e) again to re-arm, and again ignores the result. This loop depends on Completed always firing, and Completed does not always fire. When a datagram is already waiting in the socket buffer, ReceiveFromAsync can finish synchronously and return false. In that case Completed is not raised, and the caller is expected to handle the result itself.

That fits the symptom. The first answer arrives while the receive is pending, so it goes through Completed. While ArgsCompleted is still handling it, the second answer lands in the socket buffer. The re-arm then completes at once and returns false. Nothing processes that datagram, and nothing arms another receive, so listening stops for good. The same thing can happen in Connect if data is already queued on the port before the first receive is armed.

For the fix I check the return value in both places. When it is false, I queue ArgsCompleted onto the thread pool with the same sender and args, so the result is handled exactly as a Completed event would handle it. Calling ArgsCompleted inline would be shorter. But each inline call re-arms, which may complete synchronously again and recurse, so the stack could grow during a burst of answers. Rewriting ArgsCompleted as a loop would also work, but it touches more of the handler than I want. Queuing keeps the existing handler as the single path, so the closing check and the re-arm stay as they are. One edge case still needs a look: a queued completion that runs after Disconnect should hit the closing flag like a late Completed event would. I should also confirm that whatever ArgsCompleted probably does with the buffer and the shared args copes with running on a pool thread.

The tests need a second scenario, so I move the 60-byte answer layout into a helper that takes the host byte. That way two devices can be built at 10.1.2.3 and 10.1.2.4 without repeating the offsets for mask, broadcast, gateway, MAC and the "DR60" name. The existing single-answer test keeps its assertions and uses the helper for answer 3.

The polling loop changes as well. The old loop replaced rows on every ProcessMessages call and stopped at the first non-empty result. With two answers, they may drain in separate polls. So the new helper accumulates rows, sleeping 100 ms per round, for at most 50 rounds or until the expected count is reached. The single-answer test then checks Assert.Single on that result.

The new test binds to port 47222 so it does not collide with the first test's 47221. It sends both answers from one UdpClient back to back, which is the case that makes the second receive complete synchronously. It asserts that both IP addresses come back. It sorts them before comparing, because the pool-thread handling gives no ordering guarantee. It disconnects in a finally block. Without the fix, this test should time out with only one row.